The test harness only waits for a scene to finish loading in two places. Startup always runs two frames. The "load" command runs its own frame on top of the frame every command gets, and it prints its own "loaded" message. A scene load started any other way, such as the loading screen finishing a transition or a debug action switching scenes, gets no extra frame and no message. The tests then see a half-started scene. Every scene load, whatever starts it, should be reported once and should have fully started before the next command runs.

Right now Main loads "Main Menu", runs Engine.Frame twice, and prints the active scene's name. The "load" command asks LoadingScreen.Instance.LoadScene for the scene, passing a callback that prints the message. It then calls Engine.Frame itself, and Command adds one more frame after it. So the extra frame and the message are tied to those two entry points. Nothing covers a scene that loads on its own, for example when the loading screen finishes after "run", or when the game moves from the shop back to "Main".

I want the harness to react to the load itself. I'll hook SceneManager.sceneLoaded once during setup. The hook sets a static flag and prints the scene name. A new Frame helper clears the flag, runs one frame, and runs a second frame only if a load happened during that frame. Command and Main both use this helper, and "load" stops adding its own frame and passes a null callback. Counting frames in each caller would keep breaking as new paths appear. Since "load" now passes null, LoadingScreen.LoadScene still needs a look to confirm it accepts a null callback.

A few cases need care. A load that happens inside "run" gets no extra frame, because run doesn't end in a frame, although the hook still prints the message. The hook must be added only once, or the message will repeat. The tests should check that a caller's callback to LoadingScreen fires only after the load has finished, and that a scene reached without the "load" command is fully started.